When saving an hours entry fails, the form gives no sign of it. The modal only closes on success, so the user is left looking at an unchanged form with no idea what happened. Failures should show a localized error message so the user knows the hours were not recorded and can try again. Separately, saved entries record the wrong UTC offset during daylight saving time. The stored offset should match the user's local offset at the moment of saving, so reported times line up with what the user actually entered.

Two save paths here call the hours-saving logic and check the `saveHoursEntrySucess` result. On success they pop the modal and send the "popped" message. On failure they simply return the flag and show nothing. Both paths need an else branch that calls `DisplayAlert` with localized "Error" and "ErrorSavingHours" strings and an "OK" button. I keep the existing return value so callers behave as before. The "ErrorSavingHours" key probably needs adding to the localization resources, and I still need to check whether it already exists.

The offset bug comes from `TimeZoneInfo.Local.BaseUtcOffset`. That is the standard offset of the zone and ignores daylight saving. During summer time every entry is therefore stored an hour off from the real local offset. `GetUtcOffset(DateTime.Now)` returns the offset actually in effect now. The same assignment appears in four places: two modify-existing paths and the two `CreateNewHourEntry` overloads, one for hours/minutes and one for start/end times. All four should change together.

I also considered passing the entry's own date instead of `DateTime.Now`. `EntryCreated` is already set to `DateTime.Now` in the same places, so the offset at creation time is the consistent choice. Keeping `TimeZone` as the zone id alongside a correct offset also gives the backend enough to work with. The edge cases are saves made right around a DST transition, and zones with no DST, where both calls return the same value.

The alert is not awaited, which matches the existing fire-and-forget `PopModalAsync` call. For tests, I want a save in a DST period to store an offset equal to `GetUtcOffset` rather than the base offset. I also want a failed save to leave the modal open and raise the alert, and a successful save to raise no alert.